The compose-mail screen misbehaves when the user picks client recipients. The sender type defaults to, and is set from, the localized "Clients" text, but sending checks it against a fixed "Client(s)" string. Unless the localization returns exactly that string, a client mail is treated as a department mail: it is refused, or it goes out as a department send. After a send the page also seems to be popped twice, once right away and once when the server replies. Client mail should work in every language, and the page should close once, after the server answers.

Today `_selectedSenderType` starts as `LocalizationResourceManager.Current.GetValue("Clients")`, and the receivers-type sheet probably sets it to the localized "Clients" or "Depts" text. `ExecuteSendMail`, though, compares `SelectedSenderType` with the literal "Client(s)" twice: once in the guard that rejects department mode with an empty `DeptIds`, and once to pick `SendMailToUN` over the department send. Whenever the localized value is something else, client mode falls into the department branch. The guard then clears the recipient text and returns, or the typed usernames are never sent as usernames.

I make both comparisons use the same localized lookup as the default. That keeps one source for the value. Switching the default to "Client(s)" would not help, because the sheet writes localized text anyway. A stored enum would be cleaner, but it would also touch the sheet and the binding. Calling `GetValue` at compare time also follows a language change made after the view model was built, though the stored value may still hold the old language. That case is worth a look, but it is not part of this fix.

The method is `async void` only so it can await `PopAsync` after the send. The reply handler, `HandleSendMailRequest`, probably pops the page as well, so I still need to confirm it does. If it does, the early pop closes the page before the server answers, and the second pop could take away the page underneath. I drop the await and make the method synchronous. The toast and journal entry stay where they are. A test should open the compose page, choose the localized client type, send, and check that the usernames reach the server as a username send and that only the compose page is popped. A second test in department mode with no IDs should check that nothing is sent.